The score countdown screen works out the next rank from raw XP separately from the current rank. That lets the progress bar and rank-up handling disagree with the rank shown. The next rank should always follow from the current rank, both when the screen opens and after a rank-up.

Right now ScoreCountdownUIScript asks RankManagerScript for the current rank from m_currentXP, and then makes a second, independent lookup for the next rank from the same XP value. These two lookups rest on separate logic in the rank manager. At a threshold, or at the top rank, they can probably resolve in ways that don't line up, so nextRank isn't guaranteed to be the rank directly after currentRank. Deriving nextRank from the currentRank object already fetched ties the two together by construction. I'd rather do that than keep patching threshold comparisons in two places.

The same pattern appears at setup and in OnNewRank, so both call sites should pass currentRank. That means the rank manager needs a GetNextRank overload that takes a rank, which lives in another file. I still need to check what it returns for the highest rank, since UpdateProgressBar probably reads nextRank. A test should confirm that nextRank directly follows currentRank at exact thresholds and after OnNewRank, and that nothing breaks at the top rank.